The GamePlay scene in the game host is only a partial copy of the real level. The camera intro, special-attack staging, the grave and environment helpers, the auto and pause buttons, camera shake and several prefab and UI references are missing or unwired. As a result, a gameplay session in the host hits null references and buttons that do nothing. Also, a value that points at a root object listed later in the scene never resolves. The host scene should carry the same objects and wiring as the real level, so that a whole fight can run end to end.

Today the GamePlay entry lists root objects with their components. Separately, a Values table maps "Root/Component.field" keys to JSON-like values, and a leading "#" marks a reference to a scene object. SetUp walks the scene lines and the new roots together. For each object it sets the name, strips any parent path before the slash, and sets the tag. It then immediately applies every value whose key starts with that object's name. Because of that, an object's fields are filled while later roots still carry whatever default name they were created with. A reference such as GameplayTutorialController.fightButton pointing at "#AttackButtonController" therefore probably finds nothing: the tutorial controller comes earlier in the list than the button.

The fix for the ordering is to split SetUp into two passes. The first pass names and tags every object and collects it. The second pass applies the values. I prefer this to reordering the scene list so that targets come before their users. The list also stands for the real hierarchy, and with buttons, the UI controller, the tutorial and auto-combat all referring to each other, no single order would work anyway. The value-matching loop itself stays as it is. It matches keys on the object's name plus a slash, takes the component name before the dot, and silently skips a component the object lacks.

For the scene content, I mirror what the level holds. GameplayStartCameraManager gets its controller and moves to the top. BerserkController moves onto the Waves object and its own root goes away. TeamAbilityController gains an Animator and sits before AbilityController, which now points its activeAbilityPanel at it. EffectController gains a GraveSpawner, and EnvironmentController gains an EnvironmentMover. The attack and X2 buttons get Image and Button components, AutoButton and PauseButton are new, and ReferenceHolder and CameraShake join at the end. The SpecialAttackMelee root carries a SpecialAttackSceneSetting, a Camera and an Animator. Its attacker and target1 to target3 children are written with a parent path. SetUp strips that path, so those children end up named attacker and target1 and so on. The setting's container fields refer to them by the path form, and whether the reference resolver accepts that form still needs a look.

The values fill in the rest. UnitFactory gets pickup, chest and boss-aura prefabs, with one static chest entry for each chestType from 0 to 7. The special-attack controller gets a sceneSettings entry for type 0. DeadEffectSpawner gets its particle prefab. The start camera controller gets distance 20 and the "Start" anim state. The buttons get their onClick wiring: ToggleSpeedUp, ChangeCombatMode and OnPauseButton.

Running a full fight probably also exercises WaveSweeper differently. When waveToDestroy is empty, the coroutine body finishes inside StartCoroutine and clears the handle before the handle is even stored. The stale handle then blocks every later start. That guard belongs in the same piece of work, even though it lives elsewhere.

A test should load GamePlay and check a forward reference: the tutorial's fightButton, pauseButton, x2Button and autoButton should be non-null, and so should the UI controller's buttons. It should check that sceneSettings carries one entry whose setting has its camera, animator and three targets. It should check that pressing the auto and pause buttons reaches their handlers. Finally, it should check that the wave sweeper still starts after the first wave change, when nothing was queued for destruction at the outset.